On the ISO 15765 adapter, asking for all node properties should give the full node with captions, and only that request should take the caption-loading path. Today the flag that a full request sets and the test that picks the caption chain use a level that probably does not mean "with captions". Callers who ask for everything may then get nodes without captions, or the wrong build path.

Today, when the requested properties are RequestedNodeProperties.All, the extension sets nodeRequestProperties.Flags to NodeProperties.All. The chain builder then tests (Flags & NodeProperties.All) == NodeProperties.All before it returns AllWithCaptions(). Both sites use the plain All level. The infrastructure NodeProperties probably now keeps "all with captions" as its own level, so All no longer means captions. With a mask test like this, any flags that contain All's bits would take the caption chain, and a full request might not carry the caption level at all.

I'll change both sites together to the captions level. The request then sets exactly the value that the chain looks for, and a request that holds only All's bits drops to the flag-specific links after SetBaseParams. Changing only one site would leave them out of step. Other files that refer to NodeProperties probably need an alias to the infrastructure type to avoid ambiguity. A test should check that RequestedNodeProperties.All returns the captions chain, and that a request without that level does not load captions.